After a device probe succeeds, installing the new connection can hang the application: the detection thread and the UI thread appear to block each other. Post-install handling should finish without freezing the UI, while the write client and section cache still update consistently.

Right now DetectionThread_PostInstallProbe takes SectionCacheLock and, while holding it, calls eventInvoker.Invoke synchronously to set WriteClient and reset WriteBuffer_fill on the UI thread. If the UI thread is at that moment waiting for SectionCacheLock, which it probably does when it reads the section cache, neither side can proceed. The delegate itself does not take the lock, so the detection thread holds the lock for no reason while it waits for the UI thread.

I'll do the Invoke first, with no lock held, and take SectionCacheLock inside the delegate around the two assignments. Then I'll take the lock again on the detection thread to set AllPortsAvailable to false and walk Sections. I prefer this to making the handoff a BeginInvoke. The rest of the method, and probably the buffered replay after it, expects WriteClient to be in place already, so the handoff must stay synchronous.

One side effect is that AllPortsAvailable now goes false only after the client is installed. I still need to check that nothing depends on the old order. Other device classes use the same pattern and need the same change. Inside the SFP cleanup loop, a synchronous Invoke that edits the diagnostics made under the lock should become BeginInvoke.

A test should have the UI thread contend for SectionCacheLock during a post-install probe. It should then check that the probe completes and that WriteClient ends up set, with the buffer fill reset.